In the import loop, the unsupported-file check (record id of -1 means add the path to the unsupported list and skip) is copied into the video, audio and picture branches. I want it handled once for every clip type, with the same reporting and skipping as now.

Today each clip-type branch calls its importer: DBImporter.ImportVideo with true or false, or DBImporter.ImportImage. Each then tests nRecordId against -1, adds fileName to noSupportFilePathList and continues. The three blocks are identical, so any change to how rejects are reported has to be made three times. The timeline-insert path in the other file is getting the same treatment, with its three per-branch warnings becoming one. I'll hoist the test to just after the if/else-if chain, so the importer call stays per branch and the rejection handling is shared.

One edge case: if clipType matches none of the three branches, the check now runs on whatever nRecordId held before the chain. If it starts at -1, that file is probably now listed as unsupported instead of going on to DBManager.GetRecord. I need to check the declaration. A test should cover a mixed selection of supported and unsupported video, audio and picture files: every reject is listed once and every valid file still gets its record.